When the main player revives after spectating a teammate, the viewer panel closes but the HUD and camera stay on the teammate he was watching. The HUD should return to the main player himself on revive, so he sees and controls his own state again.

In ChangeTeamView, the revive branch runs only when `who` is MainPlayer.singleton. It clears m_iSelectPlayerId, sets m_watchedPlayerPid to -1 and calls ShowViewer(false). In camp 4 it then calls SwitchHideBack. Nothing tells the rest of the game that the watched target has gone back to the main player. Whatever last received a partner switch, probably the camera and HUD, keeps pointing at the teammate. Hiding the panel alone doesn't undo that.

I'll dispatch "game_switch_camera_to_partner" with who.PlayerId straight after ShowViewer(false). That reuses the event the spectate flow probably already sends, so the same listeners restore the view and no new reset path is needed. It has to come before the camp 4 SwitchHideBack so the hide undo works on the restored camera. I still need to check that the listeners accept the main player's own id as a target. A test should confirm that after revive the camera and HUD show the main player, in camp 4 and in other camps. It should also confirm that a teammate reviving does not trigger the switch.